The paging code in the generated web-panel classes is full of casts that do nothing: the record offset converted to decimal before being formatted, a long sum cast back to long, a literal zero cast to short on return. They make already long lines harder to read and review, and they hint at conversions that are not happening. Clean out the redundant conversions in this grid's paging routines, and across the related panels, without changing behaviour. The hidden offset field, the current-page number and the first/next/previous page moves must come out exactly as they do now.

The paging routines keep the grid position in GRID_nFirstRecordOnPage. The comment next to the next-page step calls it a long. subGrid_fnc_Currentpage divides it by the rows per page and adds one. The first-page, next-page and previous-page handlers move the offset, write it to the hidden field "GRID_nFirstRecordOnPage" through StringUtil.NToC with 15 digits and 0 decimals, refresh the grid in full Ajax mode, send the integrity hashes and return 0 or 2. Almost every one of these expressions wraps its operands in explicit casts that the C# rules already cover.

I go through each cast to check that it is redundant rather than changing anything. In the next and previous steps, GRID_nFirstRecordOnPage plus or minus subGrid_fnc_Recordsperpage( )*1 is already a long, because an int operand widens to long. The (long) wrapper therefore adds nothing. Passing the long offset to NToC, which takes a decimal, uses the implicit long-to-decimal conversion, and that conversion is exact for any long. Returning the constant 0 from a method declared to return short compiles without (short), because a constant that fits the target type converts implicitly.

The one place that needs care is subGrid_fnc_Currentpage. I may drop the decimal cast on the numerator only because the divisor keeps its (decimal) cast. A long divided by a decimal promotes the long to decimal, so the division stays decimal and the (long) cast still truncates the same quotient. If I removed both casts, the division would become integer division. That probably gives the same floor for non-negative values, but it is a different operation, so I leave the divisor cast in place and the meaning stays untouched.

I also thought about going further, for example removing the (int) around NumberUtil.Int( ... ) + 1, or the (long) inside it. Those casts do real narrowing, so they stay. The rule I apply everywhere is to drop a cast only when the expression already has the target type, or converts to it implicitly and without loss.

The same pattern repeats in the sibling panels: index increments like nGXsfl_61_idx+1, GRID_nCurrentRecord+1, GXPagingTo2 as rows per page plus one, and the hidden-field writes of the offset and of small numeric variables passed to LTrimStr. Those should get the same treatment for consistency. For the LTrimStr calls I still need to look at which overloads exist, because dropping a decimal cast there could pick a different overload. The comment saying the sum "is cast so that a large offset does not get narrowed" will no longer describe any cast. It probably deserves a look, though the fact behind it holds: the sum is computed as a long.

A test should pin down that the observable behaviour is identical. It should cover the hidden field text after the first-page, next-page and previous-page moves. With 10 rows per page, the existing comment's example of an offset of 20 going back to 10 should still hold, and offsets of 5 or 0 should still return 2 and leave the field alone. The current page for offsets 0, 9, 10 and 25 should match today's values. A next-page move from a large offset should produce the full integer string with no decimal point. It is also worth checking that the handlers still return 0 on success.